The basket mapper and the user-task scheduling command are cluttered with explicit numeric casts, such as (long) on row numbers and codes and (int) on the execution interval. They make the code noisy and can hide real type mismatches. Remove the needless casts and keep the behaviour unchanged.

Today the mapper casts index + 1 and Items.Count + index + 1 to long before assigning them to BasketProduct.Code. It also casts item.rowNo to long when setting RowNo. The scheduling command casts userTask.ExecutionEvery to int before passing it to AddMonths. Each cast assumes the source type differs from the target. If Code and RowNo are long, the int expressions widen implicitly, so the casts do nothing and can go. If rowNo already matches RowNo's type, that cast is also a no-op. For ExecutionEvery, dropping the (int) compiles only if the property converts implicitly to int. If it is wider, it has to become int first, so I still need to check its declaration along with this. Dropping a cast that really narrows would either fail to compile or hide a change in behaviour, which I want to avoid.

Behaviour should not change. The code numbering still starts at one for cart items, and extra charges still continue after Items.Count. A mapper test should pin down that sequence and that RowNo still equals rowNo. A scheduler test should check that the monthly fallback still adds ExecutionEvery months.